On the person screen, the price button and the price text are wired straight to the person window's own "Price" handlers. They should follow the upgrade logic, so that buying or upgrading a person and the price shown match how upgrades actually behave and cost.

Right now the builder sets "PriceButton" to Button(person, "Price") and "PriceText" to CoinText(person, "Price"). So the price control and the displayed price come from the person-level bindings, separate from whatever the upgrader object manages. The screen already has an `upgrader` in scope, and it probably exposes its own "UpdateButton" and "PriceText" elements. I want the person screen to reuse those through Get(upgrader, ...) instead of building duplicate person bindings that can drift from the real upgrade cost.

I'm keeping "MoneyText" on CoinText(person, "Bank"), because the bank balance is not upgrade state. I still need to check that `upgrader` is set up before this chain runs. I also need to confirm it really provides elements named "UpdateButton" and "PriceText", since a missing name would probably fail at lookup. A test should press the price button and check that the upgrade goes through the upgrader. It should also check that the price text updates after an upgrade.